The options form is hard to maintain because many control and helper names do not match what they do. The list that orders file-name parts is called fileList, and the button next to it is called addFolderButton. Helpers such as FillNamedValues, LoadServerOptions and ApplyColumnOrder say nothing about what they fill or load. A comment even warns that control names do not match the preference keys they read. Every change to this form risks wiring the wrong control. The form should behave exactly as it does now, but each name should say what the control or method really handles.

Today SetCulture rebuilds separator items and then calls FillNamedValues, LoadProxyOptions, LoadDateFormat, LoadHistoryOptions, LoadServerOptions and LoadUpdateSettings. It sets up purchase links when a provider exists and sizes addFolderButton. Then it rebuilds fileList. It detaches OnItemChecked and records the current order of item tags as a space-separated string. It passes that string to ApplyColumnOrder, restores each item's Checked state from its template item, and reattaches the handler. ApplyColumnOrder clears the list and splits on ' ' or ';'. For each NamePart it sets a localized title on the template and adds a clone. None of this is broken as behavior. The trouble is that the names lie: fileList holds name parts, not files, and ApplyColumnOrder orders name parts, not columns. The other option files in the form have the same mismatch, and one comment tells readers to check pairings by preference key because control names cannot be trusted.

I want a pure rename with no change in behavior. The list becomes namePartList and the ordering method becomes ApplyNamePartOrder, with its region markers renamed to match. FillNamedValues becomes FillSeparators and LoadServerOptions becomes LoadCookiePolicies, in both SetCulture and BeforeSetControlValues. addFolderButton becomes updateButton. I also consider a lighter fix: leave the names and add comments. The existing warning comment shows that approach has already failed, so renaming is the better choice. Once the names line up with the preference keys and handlers, that warning can go away.

The rename reaches past this file. The designer file declares these fields, and its initialization has to use the same new names. Event wiring for handlers such as OnItemChecked probably lives there too. The definitions of FillSeparators and LoadCookiePolicies are elsewhere and have to be renamed in step. The form uses a ComponentResourceManager, so resource entries are probably keyed by control name, and these renamed controls need their keys updated or their localized text and layout will quietly fall back. ApplyNamePartOrder carries a NoInlining attribute. That may mean something finds it by name, so I still need to search for string-based references before renaming it.

I need to keep the detach and reattach of ItemChecked on the same control, now namePartList. If the two sides disagree, restoring Checked states fires OnItemChecked during the rebuild, or the handler is left attached twice. The order string has to keep its current format, because RememberControlValues stores it joined by ';' and SetCulture passes it joined by ' '. ApplyNamePartOrder must accept both separators and still skip empty entries.

I leave the template item names such as ListItemStartup, ListItemOther and ListItemProxy alone for now. Their names also fit poorly, since ListItemProxy serves the upload date. Renaming them would widen the change, and they are worth a separate pass.

Tests should pin down the behavior that the rename must not change. After SetCulture, namePartList should keep the part order it had before, and each item should carry the title for the new culture. Checked states should match the template items, and OnItemChecked should not fire during the rebuild. ApplyNamePartOrder should give the same item sequence for "0 1 4 5 2 3" as for "0;1;4;5;2;3". Loading options should still leave each checkbox reflecting its matching preference key. Beyond that, the project must compile and the form must open with its localized text intact.